On the outsourcing vouchers, picking a goods code in a line leaves the goods' name empty whenever the line had none. Their line table carries the name in TenHang2 rather than TenHang. The name should be filled from the goods catalogue, as it already is on other vouchers.

After a goods pick, this code fills MaHang2 and MaBienThe. If the row's TenHang is empty, it then copies the catalogue's TenHang_V into TenHang. The outsourcing vouchers' line table has no TenHang column, and names its goods in TenHang2. So on those vouchers the fill never lands anywhere useful, and it probably fails outright when it touches a missing column. I check row.Table.Columns for TenHang and fall back to TenHang2 when it is absent. That keeps every table that has TenHang working as it does today, and I avoid writing both columns blindly.

The barcode pick handler in the outsourcing module has to write Name into TenHang2 instead of TenHang, so that both paths agree. A test should pick a goods code on an outsourcing voucher line and assert that TenHang2 holds TenHang_V when the line had no name. It should also check that a name already in the line is left alone.